After the internal-energy (Neili) dialog is opened and then destroyed, a later change to the player's "nlexp" profile value still reaches the dead dialog and produces errors. A destroyed dialog should stop reacting to experience changes, so updates after closing it run cleanly.

NeiliDlg subscribes OnExpChanged to the player's profile key "nlexp" during setup. That way the progress text and breakthrough buttons refresh even when SetData isn't called. Nothing ever unsubscribes. OnDisable only hides the main top bar. Once the dialog's GameObject is destroyed, the profile still holds the delegate, and the next "nlexp" change calls into a destroyed MonoBehaviour whose UI references are gone. I'll add an OnDestroy that calls RemoveListener with the same key and handler, and note in the setup comment that OnDestroy removes it. I'm not unsubscribing in OnDisable, because the comment says refresh should happen whenever "nlexp" changes, and a hidden dialog probably still wants current text. RemoveListener probably relies on delegate equality with the method group, which still needs a look.

The test opens the dialog via btnNeiLi and destroys it through DlgMgr's FindDlg("NeiliDlg"). After settling, it has the server set nlexp to 50 and waits for the client to see 50. It then asserts that EngineLoop.Errors is empty.